The host scan tests under Mono are unreliable in two ways. First, they never check that dead or finished rows are struck out. The Dead helper's comment even says the strikeout font, which is set from the scan's thread, is not always applied. Second, the tests finish as soon as the last row looks done, and then change or close the list right away. At that moment the scan's styling thread may still be inside its list update, which Mono's list does not survive. The tests should confirm the full row styling, including strikeout, and should only touch or close the form once the scan has actually finished.

Right now Dead checks only that a row is red and uses image index 1. Its summary admits it leaves out the struck-out font because Mono's controls do not always take a font set from the scan's thread. The X-scan test's finished predicate checks the status panel text "-", 255 items, and a LightSteelBlue fore colour on item 254. The role-scan test waits for 255 items, four subitems on item 0, and Dead on item 254. As soon as Ui.WaitFor returns true, within the 120 limit, the tests read items, click buttons again, or call fm.Close.

I think the flakiness comes from timing. The last row's styling goes into an update block that ends with EndUpdate. Seeing the colour on the last row does not mean the styling thread has left that block. If the test closes the form or starts a new scan in that window, Mono's list breaks. The missing strikeout is probably a sign of the same race: the test reads the row before the font lands, not because the font is ignored. Other changes made alongside this one may affect how the font is applied, but I still need to check that. Either way, the tests should require Font.Strikeout on the last row. It is the strongest sign that styling has reached the end.

I will add a small shared helper, ScanDone. It waits on the given predicate with the same 120 limit, then sleeps for one second so the styling thread can finish EndUpdate, and returns the wait result. A fixed sleep is crude. A better fix would be a handshake from the form saying the update block is closed, but the tests have nothing to observe it with. The comment will explain that the sleep covers Mono's EndUpdate fragility. I sleep even when the wait times out. The extra second does no harm, and the assert still fails on the returned value.

The finished predicate for the X scan gains a Strikeout check on item 254, and Dead gains row.Font.Strikeout, so its summary becomes simply "red, struck out, second image". All three final waits go through ScanDone: the first X scan, the wait after btnStop, and the role scan before it reads subitems and closes. The wait in the middle of the X-scan test stays a plain Ui.WaitFor. It waits for 255 items whose last colour is not LightSteelBlue, and it is only waiting for the scan to be running before it clicks Stop. It does not need the settle time.

These tests should pin down that a completed or stopped scan leaves its last row both coloured and struck out. They should also pin down that reading results and closing the form after that point never hits the list mid-update. The existing content checks on item 0, such as the address, MAC, name, role text and subitem counts, stay as they are.